Several TimeLine data helpers have cryptic names: JNSK, JNSH and PRIREREL. JNSK is the data provider class that resolves a TimeLineItem from a row. JNSH is the tag type stored on a row's data holder. PRIREREL converts aggregate-function enums. These names say nothing about what the types do, so the group row, item collection and navigation code is hard to read and maintain. The goal is to give these types descriptive names and update every place that uses them, with no change in behavior.

In the group-row code, the type JNSK does two jobs. Its static method a(row) maps a JanusRow to its TimeLineItem, and it can return null. It is also the type of TimeLine.DataProvider, on which I call GetTimeLineGroupRow while building child arrays. GetTotal sends its aggregate function through PRIREREL.ConvertToAggregateFunction. The item collection casts dRow.DataHolder.Tag to JNSH to reach its item field. None of these names tell a reader what the type is for. That is the whole problem here: the code is correct, only its vocabulary is wrong.

I am renaming JNSK to TimeLineDataSourceManager, JNSH to ItemRowTag and PRIREREL to DataEnumConverter. The static a(row) keeps its name. Renaming it would spread the change into many more lines across the control, the printing code, the navigation code and the comparer, and its behavior stays the same. The internal DataProvider property changes its declared type to the new class, so locals such as rowMap that are typed from it must follow. Some call sites fully qualify the type as Janus.Windows.TimeLine.Data.JNSK or Data.PRIREREL. I have to update those qualified names as well, not just the plain ones. The type checks that use is JNSH need the same care, because a missed one would not compile.

Since the change is a pure rename, the compiler catches most mistakes. Any reflection, serialization binder or designer file that refers to the old type names by string probably still needs a look. The existing tests are enough: grouping with GetTotal, enumerating GetChildren and item lookup through the collection should give the same results as before.